Several problems show up in the supervisor's customer and administrator screens. The "Saldo lordo" on each statement row shows the wrong figure: it should be the gross total, not the net. If the office closes an item while the statement is open, tapping that row should say there is nothing to show rather than failing. The administrator link on an elevator's registry should open a working administrator card whose statement and collections load. These are everyday paths for field staff, so each needs to work and be covered by tests.

The statement row labels itself "Saldo lordo: " but appends `Item.Balance_Net_toString`, so it prints the net balance under a gross label. Switching it to `Balance_Total_toString` changes what the test expects for invoice 45 from 590,00 to 610,00. The item-detail page reads `AccountingStatementDetails.Customer` and loops over `AccountingEntries` with no null check. When the service returns nothing for an item that has since been removed, building the page throws. I'll make those reads null-conditional, guard the movements loop, and always build the due-dates frame so its no-data label appears. Returning early with an empty page would also avoid the crash, but it would skip the label the user should see.

On the administrator card, the branch for `ElevatorAmmini` passes `Amministratori.CompanyCode`. When the card is opened from an elevator registry alone, `Amministratori` is null, so that call throws. The company code should come from `ElevatorAmmini.Administrator.CompanyCode`. The menu has the same gap: the statement page receives `this.Amministratori`, which is null here. I'll build a list item from the loaded `AdminDetail` in that case, so both the statement and the collections screen get an administrator.

The tests need to pin down each path. The existing statement test will expect 610,00 on the row for invoice 45. A new test opens the statement, removes invoice 12 from the store under its lock, taps "Partita: 12", and expects "Nessun dato da visualizzare". The removal has to happen after the list is shown, so the row is still there to tap. A third test goes from customer 101 to elevator IMP001, taps the administrator link, and checks the contact email. It then opens the statement and checks "Totale lordo:" and 2.506,00. After going back, it opens Incassi and checks that the total due shows the same 2.506,00.